The map on the report page does not respond to the mouse. Dragging across it does nothing, so the view cannot be panned. A left-button drag should move the view in the direction the user drags, in proportion to the current zoom. There should also be a headless UI test proving that the map renders and that a drag changes its pan by the expected amount.

The custom draw operation in the map view declares HitTest(Point p) => false. Avalonia uses hit testing to find which visual is under the pointer, so pointer events never land on the map, and any drag-to-pan handling in MapControl is never reached. I will make HitTest return bounds.Contains(p) so that the map is hit wherever it is drawn. That is a smaller and more accurate fix than adding a transparent background or an overlay on top of the map, and it keeps hit testing tied to the actual draw bounds. I still need to check that the bounds field is in the same coordinate space as p.

For the test I set Zoom to 2 and force a render timer tick so layout and rendering are done. I convert the map's center to window coordinates, then press, move by (40, 20) and release through the headless window. The draw code says the longer side spans Zoom units, so the expected pan shift is the negative of Zoom divided by the longer side, times the drag vector. Pinning that exact formula catches a wrong axis, a wrong sign or a wrong scale.